The remote client proxy for the line collection editor sets up endpoint senders for adding, listing, refreshing, removing and reordering line items, plus the OK action. Nothing lets the editor UI actually call them, so the out-of-process line collection editor cannot manipulate its items. The UI needs a usable API for every one of these actions.

Right now the constructor fetches senders from Client.Protocol for each endpoint, such as MoveUpLineEndpoint and MoveDownLineEndpoint, and stores them in fields like _addLineItem, _getLineItems, _getUpdatedLineItem, _okClick, _removeLineItem, _moveUpLineItem and _moveDownLineItem. The class exposes no members that use them, so the view on the client side has no way to reach the server. I plan to add thin public methods, one per endpoint. Each builds the matching request from ViewModel plus any argument it takes (the type string for add, an index for refresh, remove and the moves). Where a response carries item data, I turn it into LineItem through LineItem.FromData. The whole list becomes an array through Select and ToArray, so the file needs System.Linq.

I'm keeping the same shape as the bevel, series, light, stripe and other collection proxies I'm updating alongside this one, so the editors share one calling pattern. Lines take a type argument when added, the same as bevels and series. Stripes and label areas take none. Index validation stays on the server. A test should check that each method sends the right request, that GetItems keeps the server's order, and that AddItem and GetUpdatedItem convert the returned data correctly.